The UI button setters on JetskiController name their bool parameter `_b`. That name says nothing about what the value means, and it looks confusingly like the `_b_` prefix on the fields being set. The parameter should read clearly as "button is pressed", so the button wiring is easier to follow.

Each of the four setters, _b_bMoveAhead, _b_bMoveBack, _b_bMoveLeft and _b_bMoveRight, takes a bool called `_b` and copies it straight into the matching flag, such as _b_MoveAhead or _b_MoveBack. The summary comment already says the value is true on press and false on release, so `pressed` is the honest name for it. I am renaming only the parameter. I am not touching the method names or the fields, even though their prefixes are unclear. UI buttons probably refer to these methods by name in serialized event bindings, and renaming the methods would quietly break those bindings.

A parameter rename in C# does not change what callers compile against unless they use named arguments. Any caller that passes `_b:` by name would need a look. Behaviour stays exactly the same: each setter still assigns its argument to the same field. The only test worth keeping is one that checks each setter sets and clears its own flag.